The flying car looks up its controller component again every time it takes or returns an animator, even though it already holds a reference to that controller. This is redundant and wastes work. The car should use the reference it already has, and behave exactly as before.

In `RandomizeAnimator`, the car calls `carsController.transform.GetComponent<FlyingCarController>()` twice. The first call gets an index from `GetAnimatorIndex`, and the second reads `animators[animatorID]`. `ReleaseAnimator` does the same lookup before handing `animatorID` back. The field already exposes `.transform`. The controller methods can be called on it directly, with no change to the field's declaration. So `carsController` is probably already typed as `FlyingCarController`, and each lookup just walks back from the component to its own GameObject to find the same component. I'll check the declaration to confirm that before simplifying.

The fix is to call `GetAnimatorIndex`, `animators` and `ReleaseAnimator` on `carsController` itself. I won't cache a second reference, because the field already is that reference. One small difference: if the controller's GameObject held more than one `FlyingCarController`, `GetComponent` would return the first one, while the field might point to another. That setup is unlikely. A null `carsController` fails in both versions. A test should check that a car still gets an animator from the controller's pool, and that releasing it returns the same index.